Today the data card in the designer gives no visible feedback for what it does. Importing a CSV, exporting, or a failed import or rename shows no message in the card's normal view. The inline database query page and the external API page fetch rows but never show them. The table view lists the variables but not the records, so there is no way to see, add, copy or delete records there. The card should show its status message under the table, show the rows last fetched on both pages, and show the records below the variable list.

Right now the card's content grid has three auto rows. The JSON, database and external API pages sit in row 0, the table tool row and the bordered data table come after, and visibility flags on the view model switch between them. The database page holds only a header and a `DatabaseQueryDialog` body, and the API page holds only a header and an `ExternalApiDialog` body. Inside the data table there is a single-row grid holding the scrolling `DataTableBody` of source rows. Nothing in this tree binds to `VariableStatus`, so a message the view model sets when an import fails never reaches the user. Nothing renders fetched rows or the records themselves either.

For the status, I'll add a fourth auto row to the card grid and put a small wrapping `TextBlock` in it, bound to `VariableStatus`. I'm keeping it in the card grid and not inside `DataTable` because it isn't part of the table. It should show only when there is a status and the summary/table view is active. The database and API pages already report their own status, and two messages on screen at once would be confusing. I'll use a `MultiBinding` with `BoolConverters.And` over `HasVariableStatus` and `IsCardDataSummaryVisible`, which needs the `Avalonia.Data.Converters` import. The field gets the name `VariableStatusText` and is registered in the name scope so tests can read its text and check that it is effectively visible.

For the fetched rows, each page gets a `ResultTableView` from `BelreLia.Controls`, appended under the dialog body and named `DatabaseResults` and `ExternalApiResults`. I won't bind an items source. Feeding them imperatively from the code-behind is simpler: on `PropertyChanged` for `LastFetchedDataSource`, call `ShowResult` on both tables. That call is posted to the UI thread so the tables show the source as it ends up after it is applied; a design-time fetch keeps only one sample row. One edge case is that the handler subscribes on every `DataContextChanged` and never unsubscribes from the old model. That is probably fine while the context is set once, but it's worth a look.

For the records, the table grid grows from one row to two. The new `CreateRecordGrid`, which lives in the other partial file, goes in row 1 under the source list. It gives column heads and cells from `VariableColumns`/`VariableRows`, the add, duplicate and remove commands, and paging. The doc comments on the database page, the API page and the data table need to mention the new parts.

Other things also have to change. The external API page needs its profile list set up when it opens (`Profiles.Initialize` with the API kind). The view model has to expose `LastFetchedDataSource`, `HasVariableStatus`, `IsCardDataSummaryVisible` and the record commands. The styles need the classes the record grid uses. I'll check those exist before relying on them.

A test should drive the card through a file-picker override. First an empty CSV: the status line should read the "nothing to import" message. Then a real CSV: the line should be effectively visible and start with the imported message. Editing a variable value there should then carry through to the JSON view and to the label's displayed text. That pins down the binding of the status line, its visibility condition, and that the table view still edits values.